In the IOeventDouble control, the third mode selector is a RadioButton, but it is named thirdCB as if it were a checkbox. The name is misleading next to firstRB and secondRB. It should follow the same "RB" convention, both as the field and as the control's Name. Tests that look the control up by name should keep working.

In IOeventDouble, the three mode selectors are RadioButtons. The first two are firstRB and secondRB, but the third is thirdCB. That suffix is the one used for real checkboxes such as enableCB. So anyone reading the code or looking up controls by name can wrongly assume it is a CheckBox. I will rename it to thirdRB in every place it is used: the field declaration, the case 3 branch that checks it, the guard that forces firstRB when no mode is selected, the creation and table placement in the designer section, and its property block, including the Name string. Its CheckedChanged wiring to radioButton1_CheckedChanged stays as it is. Only the identifier and the Name change.

The tests find controls by their Name string through Get<RadioButton>(..., "thirdCB"), so those lookups must change to "thirdRB". If they don't, they will fail to find the control rather than fail to compile. Other code may also look the control up by its Name string, and that still needs a look. The test in this file should keep covering the same behaviour as before, now through the new name. That is a row switched to the third mode, and a level box hidden by the constructor staying hidden through a mode change.